The fire's width and depth scaling jumps whenever the input value crosses from one scale step to the next. Inside each step it is interpolated against the wrong fraction, so a value of 0.6 between steps 220 and 225 gives 224 when it should give 222. Scaling should move smoothly and linearly between neighbouring steps. Separately, Update should not fail when no animation state has been assigned yet.

Right now the scale loop finds the pair of ScaleStep entries whose y thresholds bracket val. It then lerps x and z using val divided by the upper threshold. That ratio is not zero at the lower threshold, so the scale already sits partway toward the next step the moment a band starts. The result is a visible jump at every boundary, and values inside the band land too high, which is the 224-versus-222 example. The fix is to compute one normalized t, (val − lower y) / (upper y − lower y), and use it for both the x and z lerps. I'm computing it once so the two axes can't drift apart. I'm also correcting the misleading comment so it describes the lower-to-upper fraction. The band test uses a strict less-than on the upper y, so the denominator is nonzero as long as the y values strictly increase. That ordering is probably assumed, but equal neighbouring y values would just never match.

Update dereferences curAnimState whenever fireAnim is true. I'm adding a null check so the frames before a state is assigned don't throw. A test should pin three things: val at each lower threshold gives exactly that step's x and z, a midpoint gives the midpoint, and val 0.6 in the 220..225 band gives 222.